The eSocial area has no way to compare the INSS and FGTS bases of the current payroll with the totals eSocial returned for each employee after the s1200. Users need that check, employee by employee, with the differences flagged, so mismatches can be caught before closing.

Frm400 routes each print or recording request through a Select on Opcao, with one Case per eSocial report, such as ESOCIAL_LOCALIZAR_XML and ESOCIAL_REGISTROS_REMESSAS_1LAYOUT. The comparison routine Imprimir_eSocial_Conferencia is being added to SR_Imprimir. It reads tabtotal for the current payroll and the s1200 answer totals from Funcao_CPF_Valores_Obter. Until Frm400 has a branch for it, nothing can reach it, so the form needs a new Case that calls it.

The Case belongs next to the other eSocial print options, and its name follows the existing ESOCIAL_ prefix, ESOCIAL_CONFERENCIA. The panel button cmdeSocial_Gerencia_Conferencia probably has to set Opcao to that exact string. The routine reads the line-5 label to get the "Apenas os com Diferença" filter and reads the registration selection, so the Frm400 lines probably need setting up the way other reports do, which still needs a look. The test should send the payroll, press the button, and assert that the PDF rows show the matching bases marked OK.